In the credits, a credit line that sits at the raised height the credits display gives it must block the hero. Running into it should kill him, and the credits should then start again. Today there is no guarantee of that: the hero may run straight through such a line. The credits are meant to work as an obstacle course, so that behaviour needs to hold and stay held.

The text button label currently gets a vertical padding of a quarter of DefaultTextVerticalPadding above and below. That makes a one-line button 1.5 × DefaultTextVerticalPadding tall. I am dropping that padding so a button is DefaultTextVerticalPadding tall and only a leaderboard row keeps the taller size. Any height change in text elements probably also shifts where a raised credit line sits relative to the hero. I need to be sure the hero still collides with it instead of passing underneath. I still need to check how CreditText derives its Height.

The test should use the real flow rather than fabricating state: main menu, tap "Credits", and wait for the Credits state. It then places a line from CreditText.Pool ahead of the hero and gives it real text. Its Y is set from its own Height and KungFuGame.FloorOffset, minus PixGame.PixelScale × 7, so it follows any change to the text height. After running past the line, the test asserts that Hero.Dead is true. It then waits for the hero to be alive again, which pins down that a death in the credits restarts them.